Loading the column definitions for this Oracle 11 table fails on first use. Several columns, including TRANSACTION_ID, CURRENCY_ID, the ACT_*_COST columns, SELL_RATE and BUY_RATE, are registered more than once. The repeated registration makes building the field list throw, so nothing that depends on this table's schema can run. The same problem appears in sibling table definitions in the namespace. The field list should build without error and contain one entry per column, with the key flags intact, so callers get a complete, usable schema.

The static initialisation block fills `ret` with one `FieldObjectDefinition` per column, keyed by column name. It then sets `retInit = true` last, and the comment explains this is so no reader sees a partial list. Every column here is added three times in a row with `ret.Add`. For TRANSACTION_ID and the decimal cost and rate columns, the three calls are identical: `System.Decimal`, 107, size 22. CURRENCY_ID differs in its final call, which passes 119 where the first two pass 126.

`ret` is probably a dictionary-style collection, given the `Add(key, value)` shape and its use as a per-column lookup. That kind of collection rejects a second `Add` with the same key. So the second TRANSACTION_ID call throws before anything past it runs. Because `retInit` is assigned only at the end, it probably stays false. Every later access would then re-enter the block and fail again on the partly filled `ret`, which is why the whole table is unusable rather than just missing a column.

I keep the first `Add` for each column and turn the two repeats into indexer assignments, `ret["NAME"] = ...`. Assigning through the indexer replaces an existing entry instead of throwing. The block then runs to the end and sets `retInit`. The cleaner option is to delete the repeats outright, or to guard each call with a `ContainsKey` check. I prefer the indexer here because the three-call pattern repeats uniformly across many table classes in this namespace. Touching each repeat the same mechanical way is easy to apply and easy to review across all of them. A blanket `ContainsKey` guard would also hide the duplicates, but in a noisier way. Removing the repeats entirely is still worth doing later, once someone confirms which values are authoritative.

The main edge case is that the last write wins. For the decimal columns every call is identical, so the result does not depend on which one survives. CURRENCY_ID in this file ends up with 119, because that is its final call. In another table the order is the other way round: the first `Add` there uses 119 and the repeats use 126, so it ends with 126. A third table's comment, in the one with PART_ID, says the size argument follows the declared column length. That suggests 126 and 119 encode something like the Oracle column type, not the size. Whether 119 or 126 is right for CURRENCY_ID still needs a look against the actual table definition. I am not treating either outcome as settled by this fix. The key flag is `true` in all three CURRENCY_ID and TRANSACTION_ID calls, so the composite key over those two columns comes out the same either way.

The same pattern shows up in other table classes, such as the LABOR_TICKET_CURR initialiser and a table with PART_ID, LENGTH, WIDTH and HEIGHT. Those get the identical treatment: first call stays `Add`, and the repeats become indexer assignments. I also need to check whether anything relies on the field count or on catching the failure. For example, code that enumerates `ret` to build SQL column lists should now see each column once. Any other initialisers that repeat keys, across the remaining files in the namespace, still need to be found and fixed the same way.

A test should trigger initialisation for this table and assert that it completes without an exception and that the init flag ends up true. The entry count should equal the number of distinct columns. TRANSACTION_ID and CURRENCY_ID should carry the key flag, and the cost and rate columns should not. The test should also record the type code CURRENCY_ID ends up with, so any later decision about 119 versus 126 becomes a visible change. Running the same check over the sibling tables would catch a missed repeat.